The console's sample manager pages cannot yet run a needle height calibration. They cannot move the needle in small steps or accept its height. They also cannot set the sample syringe size, turn the syringe or injection valve, or tell whether a sample heater/cooler is fitted. These pages need to drive all of that through the module's remote object.

The remote sample manager interface today derives from IInstrumentBase. Besides its identity and diagnostics members, it offers GetDiagnosticData and ResetAutosampler. The new needle height calibration dialog calls StartZCalibration, which is probably already declared. It also needs to jog the needle by a signed distance in millimetres and then take the current position as calibrated. Neither exists on the interface. The form manager's compatibility answers also need the heater/cooler flag, the syringe size and the two valve positions, and those are meant to reach the module.

I could keep these calls only on the compatibility layer. But that layer has to forward them somewhere, so the remote interface has to declare them. I also move the base to IInstrumentBase2. I still need to check that every class implementing IRemoteSM, server side and any test doubles, implements that base and the six new members. A test should pin down three things: the up and down steps pass opposite signs to the jog call, Accept calls CalibrateZ, and closing after a start resets the autosampler.